The internal accessors on AlgoStrategyFixXmlCache that the XML algo loader task calls are named agwl and agwm. These names are unclear, so the loader's code is hard to follow. The accessors should get names that say what they expose, and their behaviour should stay as it is.

AlgoStrategyFixXmlCache exposes two internal static helpers for XmlAlgoLoadTask. One is agwl(message, map), which forwards to the private loadXmlAlgoMessagePrivate. The other is agwm(cache), which returns the cache's strategyListMap. The loader parses into a fresh local HashMap through agwl and then calls putAll on the map that agwm returns. So a failed parse adds nothing to the cache, and a reloaded strategy overwrites the entry with the same key. The doc comments already say what each accessor is for, but the names do not. I'll rename them to accessLoadXmlAlgoMessagePrivate and accessStrategyListMap. That keeps the "accessor for" meaning and ties each name to the member it wraps.

Making the private members internal would also work, but it widens access to the whole private method and field. Keeping narrow accessors is the smaller change. Signatures and bodies stay the same. Every caller must be updated, including the loader task and its comment that mentions agwl. Other callers of these names in the project still need a search. Existing load tests should show the same behaviour: the cache is untouched on a throw, and putAll overwrites on reload.